In the level menu the row of level buttons below the first sits in the wrong place: the gap between the first row and the rest is wrong, and later rows drift further down. The first row should sit half a row-gap up, every later row half a row-gap down, with even spacing between later rows.

The row loop keeps the gap shift inside the loop variable tR itself. When multi is 1 it adds gapRow/2, and on every later row it subtracts gapRow/2. Because tR carries its value forward, the second row's subtraction only cancels the first row's shift, so the second row is not moved down at all. Each row after that subtracts again, so the offset builds up and later rows sit gapRow/2 further apart than rowPos. I want the shift applied once: the first row moves up by half, and the second row takes back that half plus its own half, subtracting the full gapRow. After that the accumulated offset carries itself, so no adjustment is needed beyond multi == 2. I am keeping the shift inside tR rather than adding a separate offset term when computing the viewport point, because that is the smaller change. I also update the comment to explain why the shift carries over.

This relies on multi counting up once per row. I still need to check where it is incremented, probably after the inner column loop. The loop condition tR > 0 now sees a steady half-gap offset instead of a growing one, so the number of rows drawn may change. If gapRow/2 were at least rowPos, the last row could still drop out. A test should check that the first row sits at rowPos*row plus gapRow/2, that each later row sits at its own rowPos multiple minus gapRow/2, that later rows are exactly rowPos apart, and that row rows are produced.